Custom menu items can end up with a key that the application's own menu or another custom item already uses. When this happens, items collide. A new custom item added without a key needs a fresh, unused key. Existing clashing custom items need to be re-keyed so each key is unique within its application.

The XML helper class currently has only attribute readers such as the boolean parser and ReadProgramTypeValue. Nothing collects the keys that are in use, and nothing produces a new one. Both the custom-menu writer and the duplicate-key fixer need these two operations: collect the keys across the application menu document and the custom menu document, then generate a key that is not yet taken. I put both in this shared class so the two components don't each build their own version.

GetKeys takes params documents and skips nulls, because an application may have no custom menu file. It reads the "key" attribute from every descendant, whatever the element name, and uses ValueOrNull. NewKey counts "C1", "C2", … upward and uses the set's Add to claim the key. That way, several new keys in one pass never repeat. A test should check that nulls are ignored, that the numbering skips taken values, and that the returned key ends up in the set.